When the payable cheques panel first opens, the list is not filtered to ST=1 the way the payable tab expects, even though the payable buttons are shown. The panel should start with the correct filter in place. The same problem exists in the received cheques panel.

In the constructor, the code sets TCCheckSH.SelectedTab to pardakhtani. It then shows BtnBatel, BtnBargasht and BtnElamPardakht. The comment says the tab change raises SelectedIndexChanged, and that this handler sets the ST=1 filter. That is not what happens. The control's handle does not exist yet while the constructor runs, so the event does not fire and checkSHBindingSource is left without a filter. The buttons only look right because they are set directly. The fix is to set checkSHBindingSource.Filter = "ST=1" right after the tab is selected, and to correct the comment. I considered forcing the handle to be created or calling the handler by hand, but either is more fragile than setting the one value.

UCCheckDar needs the same line for checkMBindingSource after it selects Mojod. FontKolForms._FontProgram has been renamed to FontProgram, which the settings form now writes, so LoadData must use the new name in both panels. A test should construct the control without showing it and check that the filter is "ST=1". It should also check that LoadData then lists only rows with that status.